The test Rig builds its own "products" table inline. That duplicates the fixture data GridTests already provides, and the two copies have drifted: Rig has "O'Neil" as its second row, while the shared fixture has "b". Grid tests should all run against one source of sample data so they agree and stay in sync.

Right now the Rig constructor creates a DataTable named "products" and adds name, qty and price columns. It then adds three rows, including "O'Neil", and calls AcceptChanges. GridTests has a static Products() helper that builds almost the same table, except its second row is "b". Rig probably uses "O'Neil" on purpose to exercise the apostrophe in filters or escaping. I want the fixture defined once, so I'll set Rig's Table field initializer to GridTests.Products() and remove the inline construction.

For that to work, the shared fixture's second row has to become "O'Neil", or Rig-based tests lose their apostrophe case. That changes data the GridTests tests see, so any of those that assert on "b" still need a look. The helper should still call AcceptChanges so row states match what Rig had before. Existing assertions on names, counts and sums should pass without changes.